The chart of sheets per user (the user axis of the Trends report) gives wrong results when user groups are supplied and the printers are split across more than one printer group. Records printed on printers of one group appear to be dropped, so some users are missing from the chart or are undercounted. Which group gets lost depends on the order of the printer groups. The chart should count every usage record of every printer group for each user, with or without user groups. A test should guard this, next to the existing empty-user-name test.

The test file has one chart test, ChartHasNoRowForAnEmptyUserName. It builds everything inline. It loads the default Trends.xml template and sets m_axis.m_Xaxis to UAT3_CHART_USER. It creates a single printer group " " holding m1/P1 and three records. It runs CChartForm.CreateChart on an STA thread and reads axMSChart1.ChartData back as an object grid. That test always passes null for the user groups, so the path where user groups are supplied is not exercised at all. That path is where records of a second printer group go missing.

The cause lies in CreateChart's handling of printer groups when user groups are present. It probably stops after the first group it matches, or resets its per-user totals for each group, instead of adding up across all of them. I still need to look at that loop closely before changing it. The fix belongs in the chart code. The job in this file is to pin the behaviour down so the fix stays in place.

Rather than copy the whole thread-and-template block into a second test, I will pull it into a private helper. That helper takes the printer groups, the user groups and the records, asserts that CreateChart returned UAT_NONE, and returns the grid. Two small builders, one for a record (MAC, user name, 2 sheets) and one for a one-entry Hashtable group, keep both tests short. The existing test then shrinks to building its records and calling the helper with Group(" ", Group("m1", "P1")) and null user groups. Its assertions stay as they are: three rows, ann in row 1 and bob in row 2.

The new test uses two printer groups, G1 with m1 and G2 with m2, and one user group "Team" holding a StringCollection of ann and bob. It adds one record for ann on m1 and one for bob on m2. A Hashtable gives no promise about enumeration order, so I cannot choose which group is seen first. The test therefore has to be symmetric: whichever group comes first, both ann and bob must have rows. The assertions are the same shape as the first test: a label row plus one row per user, so three rows, with ann in row 1 and bob in row 2. This assumes the chart sorts or orders users by name as it already does in the first test. I should confirm that ordering holds when user groups are given too. If it does not, I will assert on the set of labels instead.

Alongside this, the form objects used for charting and printing should be disposed on both the success and the failure path, not only their ActiveX control. That way repeated report runs do not hold onto window handles. Those changes live in the report-generation and print code, not in this test file. The helper here creates a CChartForm on its own thread, calls CreateChart on it and reads ChartData from it.